Today the local what-if scenario service only takes a name and description, so a scenario is saved with no actions to simulate, and a blank name is accepted without complaint. The What-If page needs scenarios created with their actions and clear refusal messages for invalid input.

Right now CreateWhatIfScenarioAsync builds a WhatIfScenario with a name, description, creator and timestamp and adds it straight to the context. It never sets ActionsJson and never validates anything. The new What-If page builds a list of actions and serialises them, so the method needs a third parameter for that JSON. I make it optional with a default of null and store "[]" when nothing is given, so existing callers keep compiling and the simulator always gets an array to parse.

Before adding the entity, I run WhatIfScenarioValidator on it. If that fails, I throw InvalidOperationException with the error messages joined by "; ". The page catches exactly that exception type and shows the message, so nothing invalid is ever added or saved. The validator's rules, and whether they check ActionsJson, still need a look. A page test should confirm that saving with no name shows "Scenario name is required" and that a valid scenario keeps "RemoveHost" in its ActionsJson.